The tube mesh built from a list of points stops one point short of the end, so the last segment is missing. Its cross-sections also start out aligned to world forward instead of to the path. The mesh should reach the final point and follow the path from the first point on.

Right now `taille` is set to `verticesTemp.Length - 2`, and its comment says the endpoints are left out. The later loop over the path probably uses it as its bound, which would mean the final point never gets a ring. That conflicts with the radius comment just below. It says that with two points the last one reaches `diam0`, but with `Length - 2` a two-point path gives `taille` zero. I'll make `taille` the index of the last point, `Length - 1`. I still need to check every place that reads it, such as loop bounds, index arithmetic and any per-segment arrays, so that nothing indexes one past the end.

The second fault is that `forward` starts as `Vector3.forward`. That biases the first orientation toward world Z whenever it is not overwritten before use. Starting it at `Vector3.zero` should let the direction computed from the points decide. I have to confirm the code never normalizes or cross-multiplies a still-zero `forward`. The same check applies to a single-point path, where `taille` becomes zero.

Tests should pin down these cases. A two-point path should produce rings at both ends, with the last radius equal to `diam0`. The vertex count should match the number of points. A path that runs along world X should still get its first ring perpendicular to the path.